The shared helper that wraps database work in a single Oracle transaction is called `DradaVio`. The name says nothing about what it does, so anyone reading the bulk PMD posting controller or the many services that use it has to open the class to learn that it runs a block of work against an `OracleCommand` inside one transaction. The helper and its nested `TransactionBody` delegate should be known everywhere as `TransactionHandler`. Transaction behaviour must stay exactly as it is, and the whole solution must still build.

In this controller, each method that writes to the database follows the same pattern. It builds a `DradaVio`, wraps its work in a `DradaVio.TransactionBody` lambda that takes an `OracleCommand`, and hands that lambda to the handler. The methods are the insert path that checks `CheckSameRecordExit`, `UpdateProcessMaster`, `UpdateBulkPostingDetail` and `UpdateProcessTagHeader`. The comment in `UpdateProcessMaster` depends on that wrapping: the header update and the detail rebuild share one transaction, so a failure in either leaves both untouched. The mechanism is sound. The only problem is the class name, which is unclear and hides the helper's purpose.

I want to rename the class itself to `TransactionHandler` and update every reference. A `using` alias in each file would leave the opaque name in the utility library and give every caller a name of its own. A thin subclass would carry the nested delegate type across, because a nested type such as `TransactionBody` is inherited and reachable through the subclass name, but the project would end up with two names for one thing. A straight rename keeps a single name everywhere.

The rename reaches well beyond this controller. There are services under GLAS, HCM, OnBoarding, GTAS, ClaimEntity, LeaveManagement, MyPerformancePlan and RecruitmentApplication, plus a file with `using static FenleRex.DordaTia.Utils.DradaVio;` that must become the new name. In each place I change both the constructor call and the qualified `TransactionBody` type. Some locals are named after the old class, such as `dradaVio`. Those are worth renaming too, along with their `ExecuteTransaction` calls, so the old name does not linger. The lambda and delegate bodies stay exactly as they are, including the duplicate check and the parameter arrays. Other files may still refer to the old name, so I need to search the whole solution, not just these files.

A failed build is the main check, because any reference I miss will not compile. Beyond that, a test should confirm that behaviour has not changed. In `UpdateProcessMaster`, a failure during the detail rebuild should still roll back the header update. The duplicate-organisation-and-date check should still stop the insert before anything is written.